Under Mono, much of the main window's file list does not respond. Clicking an empty part of the list panel leaves rows selected. Hover highlighting and the row pulse do not run. The row's Edit button does not open its editor. Right-clicking a row fails, or the menu opens but its items (Play, Edit, Duplicate, Rename, Remove, Open file location, Properties) do nothing. The list's own Play/Edit/Remove/Select menu items are also dead.

These actions should work on their row under Mono, as they do on Windows. The list is the main way users manage their queue.

I start with `Panel_FileListMain_Click`, `_MouseEnter` and `_MouseLeave`, `Timer_RowPulse_Tick`, `StripMenu_Properties_Click` and `PlayMenuItem_Click`. None of them has a `Handles` clause. Unless some other code attaches them with `AddHandler`, they never run. That matches the symptoms: clicking the panel never calls `FileList.SelectAll(-1)`, the pulse never ticks, and no menu item does anything. The rename-all handler in the sibling partial file has the same gap. I'll wire each one declaratively. Before that, I need to search the project for existing `AddHandler` calls on these controls, because wiring them twice would make every click fire twice.

`StripMenu_Properties_Click` serves every item of the row context menu: `StripMenu_Duplicate`, `_Play`, `_Edit`, `_Rename`, `_Remove`, `_OpenFileLocation` and `_Properties`. `PlayMenuItem_Click` serves the list menu's Play, Edit, Duplicate, Remove, RemoveAll, SelectAll, SelectNone and Rename items. So I'll attach all of them to those two methods. Their bodies probably choose an action from the sender's name. I still need to check that every `Case` matches a name the designer actually uses. A stale name there would fail silently, just as the rename-all dispatch in the other file did with its old names.

The context menu handler currently finds its row through `Owner` cast to `ContextMenuStrip`, then `SourceControl.Tag`. Under Mono, `SourceControl` has already been cleared by the time an item's click arrives, so that lookup fails before any action runs. I could cache `SourceControl` in the menu's `Opening` event, but that adds state for something the code already tracks. The right-click path in `FileList_Row_Click` is what opens the menu. I'll have the handler read `FileList_SelectedItemIndex` instead, and confirm that the row index is stored there before `Show` is called. If it is stored after the menu opens, the action would land on the previous row. The rest of the handler expects a `String` index, so I'll keep the `CStr`.

The right-click branch hides and shows items by looking them up with `ContextMenu_FileList.Items("Mode_MenuItem")` and `Items("NewSlideShowMenuItem")`. The menu has no items by those names, so the lookup returns `Nothing` and the `.Visible` assignment throws before the menu opens. The items the conditions mean are `StripMenu_Duplicate` and `StripMenu_OpenFileLocation`:
- `StripMenu_Duplicate` is hidden for slideshow, DVD and BD rows.
- `StripMenu_OpenFileLocation` is hidden for slideshows and for files whose folder equals the temp folder.

That temp-folder test is an exact string comparison, and I'll leave it as it is.

`FileList_Edit_Click` takes `MouseEventArgs`, but the row's Edit control is a `Button`. Under Mono its click raises plain `EventArgs`, so the relaxed delegate fails its cast and the editor never opens. The handler only uses `sender.Tag`, so declaring `EventArgs` loses nothing. Related work elsewhere moves the row controls from the late-bound `Ro_Index` to `Tag`, and this handler already reads `Tag`.

A test should drive these actions on the program's thread, through the shared list steps that build rows with `FileList.Add`. It should check that:
- right-clicking a row and choosing a context item acts on that row, not on row zero or the previously selected row;
- the Duplicate item is hidden for a slideshow row and shown for an ordinary clip;
- clicking the bare panel leaves no rows selected;
- clicking a row's Edit button opens its editor without an exception;
- the rename-all items each change the titles as their names say.